Tests that need a drawing with custom table entries (text styles, layers, linetypes, blocks, header values) each hand-roll the same reset, write-DXF and open steps. Some, like the text-style test, first open an empty drawing and then a second one. I want one consistent way to open such a drawing.

Right now this text-style test calls TestDrawing.Open(), which resets the document manager and opens an empty drawing. It then calls CAcadDb.OpenDWG on a "styles.dxf" written by WriteDxf, with no reset in between. So the empty drawing is probably left open alongside the one the test actually uses. Other test files repeat Application.DocumentManager.Reset plus OpenDWG(WriteDxf(...)) under their own file names. One class keeps a private OpenWith, and the layout test writes a whole DXF by hand just to set $TILEMODE.

I'll give TestDrawing a single entry point that takes the tables sequence plus entities, resets, writes "drawing.dxf" and opens it. Open(entities) then becomes the same call with null tables. Having one shared path means every test starts from a clean document manager with exactly one drawing. The tables string is inserted raw, so a caller can close TABLES with "0|ENDSEC" and start another section such as HEADER or BLOCKS. The layout and block tests depend on that, and I'll note it in a comment. After the switch, the existing assertions in each test should keep passing unchanged. For this test, that means the style table still carries the HZ, HZ2 and OK entries it needs.